Commands register their captions, tooltips and docked toolbars under several different ProjectTypes values that all mean "any project" (All, ALL, Any, FOG_ANY_PROJECT, None). We want one consistent project-type key, so every command resolves its caption and toolbar the same way whatever project is open.

In this command's constructor, ResultsToolbar is docked with SetDockedToolBarTypes(ProjectTypes.All, ...), and ResetCaptionMessageTooltip registers the caption under ProjectTypes.All. Other modules do the same thing with ALL, Any, FOG_ANY_PROJECT and, for the edit-out-of-project command, None. Because there are so many spellings, how a caption is found probably depends on which member a module happened to pick. That is fragile and makes it hard to tidy up the enum. I will use ProjectTypes.Unknown for every one of these registrations. I am not adding another alias, because an alias would keep the drift going. The existing "for every project type" comments describe the intent, and Unknown should keep that meaning.

The None case needs a check. That command is meant for the state where no project is open, so I have to confirm that Unknown still resolves there. I also have to keep the existing order, where the caption is set before the command name. Every call site that still uses the old members has to be updated. Tests should confirm that the caption, message and tooltip resolve for each project type and with no project open, and that the results toolbar still docks.